The sprite setup code reads its configuration with bare numeric casts such as (ConfigField)3 and (ConfigField)7, so nobody can tell which setting feeds the source size, the display size, the position or the texture without looking up the enum. The draw call is also cluttered with needless float casts. The wanted outcome is setup and drawing code that reads clearly and behaves exactly as it does now.

Today the constructor-side setup builds bounds from GetInt((ConfigField)3) and (ConfigField)4, builds displayArea from 5 and 6, and sets location.X and location.Y from 7 and 8. It loads the texture from GetString((ConfigField)2) with index (ConfigField)1. The enum already has named members; elsewhere the code uses ConfigField.Id. So I will replace each cast with its member: SourceWidth and SourceHeight, Width and Height, X and Y, TextureFile and TextureIndex. Before I switch any of them I need to confirm in the enum that each name maps to the same number it replaces. A wrong mapping would quietly swap width and height, or position and size.

In the draw path, Vector3 is built with (float)0 and with (float)location.X and (float)location.Y. I will write 0f literals and pass location.X and location.Y directly. That depends on the int-to-float conversion being implicit, which it is in C#, so the values do not change. I am not changing tint or the exception handling. This matches the same cleanup going on in the sibling files. A useful test builds a sprite from a known ParameterSet string, such as the title image one, and checks bounds, displayArea, location and the texture arguments. It should pass before and after.